Debug markers misbehave when redrawn. For instances that aren't components, every refresh leaves the old markers in the scene, so stale copies pile up. Manual points get index labels continued from a running count, which don't match their position in the point array. Markers drawn through the override path aren't counted as drawn. On redraw, markers should be replaced, labels should show array indices, and the count should be correct.

Right now GetOrCreateParent returns a component's own child root for components. For anything else it always creates a new GameObject named after the property and parents it under the global root. The caller clears that parent's children before drawing, but the parent is brand new and empty. So the clear does nothing, and the previous object and its markers stay behind, one more set per call. I'll look up an existing child with that property name under the global root first and only create one when none exists. The caller's clear then hits the real old markers. I'll update the summary comment to say so. Keeping the parent under the global root rather than on the instance avoids touching non-component objects.

The manual-point pass labels each point with drawnCount + idx. When manual and existing points sit in the same array, that number doesn't match the point's array index. Labelling with the loop index i makes both passes agree with the data.

In the override branch, drawnFromOverride is counted but never added to drawn. The "no properties found" fallback that follows probably reads drawn, so it may fire even though markers were drawn.

Tests should check three things. Redrawing a non-component property twice leaves a single parent holding only the new markers. Manual labels equal array indices. Override-only draws count toward drawn.